The horse sound cooldown and counter fields in the sound system contain a look-alike non-Latin letter in place of the Latin "C". Typing the name normally fails to find or reference them. The names should be plain ASCII so search, refactoring and references work.

Right now the two fields `_horseSoundСooldown` and `_horseSoundСounter` start their word "Cooldown"/"Counter" with a Cyrillic capital Es. It renders the same as a Latin C, but it is a different character. The compiler accepts it. Anyone who types the name by hand, greps for "Cooldown", or adds a new reference gets no match or an unknown-identifier error. The throttle check `if( _horseSoundTimer < _horseSoundCooldown) return;` only compiles because the use and the declaration both carry the same odd letter.

I will respell both names with the Latin letter. The const, the counter and every use must change together, or the build breaks. The same field block and check exist in a second sound system file, so I fix that one too. Any other uses of the counter still need a search, using the old character exactly. Behaviour stays the same: the value 0.05 and the comparison do not change. A build plus a scan of the source for non-ASCII identifier characters is the useful check here.